The quick series search screen still refers to the old global database constant for its saved-query type, and to the old access-tab enum for its list and record tabs. Both are being retired in the constants overhaul. The screen needs to build against the new constants and keep saving queries and showing its tabs as it does today.

SerieAccesViewModel passes Constants.Global.Database.Serie to the AccessViewModel base as the key for saved queries. It then registers its two tabs with SetTab(AccessTabs.ListTab, ...) and SetTab(AccessTabs.FicheTab, ...). The surrounding view models are moving off the old enums and global constants onto the reorganised Constants hierarchy, for example Constants.Serie.TypeLiaison, Constants.Global.Source and Constants.Global.TypeEntite. So this screen has to follow, or it breaks once the old names go away. I'll pass Constants.Systeme.TypeRequeteSauvee.Serie as the saved-query type. For the tabs I'll use TabList and TabFiche, which the base class probably now exposes in place of the AccessTabs enum; I still need to confirm that before relying on it.

The main risk is that the new saved-query constant might not hold the same underlying value as the old database constant. If it differs, queries users have already saved for series would stop loading. I need to check that, and the other AccessViewModel subclasses need the same migration. A test should confirm that the series quick search still saves and reloads a query under the series type. It should also confirm that the list-with-ventilator and record tabs land in the right slots.